The user repository sends the literal placeholder "YOUR_ACCESS_TOKEN" when it fetches a user's accounts from the bank's accounts API, so a real deployment cannot authenticate. When that call fails, the error is silently swallowed, and the welcome data quietly comes from whatever accounts are stored already. The token should come from configuration under the key AccountsApiToken. A refused call should surface as an error instead of being hidden.

Today APIGetUserAccounts in MoneyTrackerUserRepository reads AccountsApiUrl from the injected IConfiguration but hardcodes "YOUR_ACCESS_TOKEN" as the bearer value passed to DoHttpGetOnURI. Its catch (Exception) block is empty, so any failure falls through to GetAllUserAccounts and returns stale data as if nothing went wrong. I'll read the token from _configuration["AccountsApiToken"] alongside the URL, since the repository already takes IConfiguration and that is the project's existing pattern. I'll make the catch rethrow with a bare throw, not a wrapper, so the original exception type and stack survive. Callers such as the welcome endpoint probably need a look for how they react to a thrown error.

The test fixture has to run the stub accounts API with a required token and give the app that same value under AccountsApiToken, so the existing welcome assertions still pass. To prove the token is actually sent and that a refusal is no longer hidden, the integration test builds the repository by hand. It uses the scoped DataContext and a configuration with the real URL but a different token, then asserts that APIGetUserAccounts(1) throws WebException.